When lines are pasted into a delivery note that is already saved, at its root rather than under a chapter, they are left unplaced, without a chapter order. The note's numbering and its chapter totals then go wrong. Pasted lines should follow the position they were pasted after, and the note should be renumbered and its totals recalculated.

Lines added to a saved note start with no chapter order (null or 0), and nothing puts the pasted ones into sequence. I want a routine that places them right after the position the user pasted at. It would take the note's unplaced lines in id order, which probably matches the order they were pasted in, and give them dOrdenPrevio + 1, + 2 and so on. Then it calls Renumera and Recalcula_Capitulos for document type 1 with -1 for the parent. Lines that already have an order are left alone, and if there are no unplaced lines the note is still renumbered.

The placement routine in the delivery-note class (ColocaNuevasLineas) is close, but it is private, it hard-codes the column names, and it always completes the lines through Rellena_Nuevos_Datos_Desde_Tarifas, which works out their VAT again. I don't want that for copied lines. So I read the table and column names through Columnas(1), as the rest of this class does. I still need to check that the indices I use (0, 1, 2 and 6) are the table, the line id, the note key and the chapter order.

A test should paste three lines after position k and check three things: they get k+1, k+2 and k+3 in paste order, the lines already placed keep their relative order, and the chapter totals are updated.